The member centre's shopping cart page shows no cart. Members can add products, but they cannot see what the cart holds, change quantities, remove an item, or empty it. A signed-in member also has no way to start an order from the cart. The page should list each product in the cart with its code, name, price, member price, quantity and line subtotal, plus a total. The price charged should be the member price when one is set. A signed-in, approved member should also see an order form already filled in with their details. Visitors who are not signed in should be asked to sign in.

The shopping page class already sets up its include helpers and tears them down, and its Load handler links the parts on every request. It has no body of its own to render the cart, so I am adding a page init routine. It initialises the connection, function, setting and member helpers, then writes the header and left column. The cart lives in a cookie named from the public cookie prefix plus "_Cart". Its keys are product IDs and its values are quantities, which matches how the cart-saving page writes it.

When the cookie is missing or holds no values, I write a short empty-cart message, render the footer and stop. Otherwise I build a table inside a form that posts to ShoppingSave.aspx with Action=Edit. For each key I look up ID, Title, CodeID, Price and MPrice from Sytavex_Product with a parameterised ADODB command, as the neighbouring pages do. The effective price is MPrice when it is above zero and Price otherwise, so the cart uses the same rule as the order page. Each row gets a text input named Num_ plus the product ID, which is the field name the save page reads on Edit. It also gets a Remove link using Action=Del with the ID. Below the table I add an update button and an empty-cart link using Action=Clear. All cookie writes stay in the save page instead of this page handling its own postback, so the cart has one place that changes it.

Edge cases matter here. A product can be deleted while its ID is still in someone's cookie. When the lookup hits EOF, I skip that row and leave it out of the total rather than failing. Product code and title come from the database but are still HtmlEncoded before output. The quantity is read with Val, and the save page already drops keys that are not positive numbers when it rewrites the cookie.

For the order section, I check the member the same way the order page does. I match Sytavex_Member on the UserID and PassWord cookie items, requiring IsCheck=1 and IsLock=0, and I do not trust the ID alone. If there is no match, the page shows a sign-in link to Login.aspx. If there is a match, I read TrueName, Tel, Mobile, Address, PostCode and Email and build a form that posts to OrderSave.aspx. Its input names are exactly the ones that page reads (TrueName, Tel, Mobile, Fax, Address, PostCode, Email, Remark), and each value is HtmlEncoded. Field labels reuse the existing Lang strings wherever they exist. I loop over the names, labels and values together rather than writing seven near-identical lines.

This page only makes sense alongside its partners. The save page handles Add, Edit, Del and Clear on the cookie and expires it once it is empty. The order page writes the order and its lines from the cookie and requires name and address. The order-detail page shows a member's own order. The shared names have to line up across all of them: the cookie name, the Num_ prefix, the Action values and the form field names.

A test should fill a cart with two products, one with a positive MPrice and one without. It should check each subtotal and the total against the member-price-first rule. It should also check that an ID for a missing product is skipped, and that an empty or missing cookie shows only the empty message. Finally it should check that a visitor who is not signed in sees the sign-in link, and that a signed-in member sees the fields filled in from their record, correctly encoded.